In the showroom, pressing Previous on the first car or Next on the last car still changes the selected car index, even though the arrow is hidden. Hiding the arrow sprite leaves its button pressable, so the index can drift below the first car or past the last one and the showroom gets out of step. The selection should stay between the first and last car. Switching cars should also clear any error message still showing.

Right now Nextcar does counter++ and Previouscar does counter-1 with no bounds. The comments in Update claim the range is held by hiding previousSprite at counter 0 and nextSprite at counter 4. But that only turns off the sprite's renderer, not the button that calls these methods. So a press on the first car drops counter to -1, and a press on the last car pushes it to 5. No block in Update matches those values, and the next press in the other direction does not land where the player expects. For example, Previous then Next from HONDA gives HONDA again, not AUDI. I'll clamp in the handlers with Mathf.Max(counter-1,0) and Mathf.Min(counter+1,4). I prefer this to also disabling the button objects, because the handlers then hold the range no matter what the UI does. I'll also reword the Update comments so they say the handlers keep the bounds.

While I'm in both handlers, I'll turn off errorLabel. It probably shows an unlock or purchase error for one car and shouldn't stay up after moving to another. The showroom test should pin both edges. Previous then Next from the start must show AUDI. Next on NISSAN must still show its stats, and the camera should still head to point5.